When a recycled notification row in the My Appliances list is rebound to a different item, setting its switch state reports a spurious toggle through the previous binding's listener. That can flip a notification topic the user never touched. Binding a row should never report a change. Only real user toggles should be reported.

Right now the holder's CheckedChange handler fires whenever Checked changes, including programmatic sets. It reports the new state through _checkedListener whenever that is non-null. In Update I set Checked from IsNotificationsEnabled && IsOn and only then assign the new listener. On a fresh holder the listener is still null, so nothing is reported. On a rebound holder the old listener is still set, unless Detach has already cleared it. So setting Checked can call back into the previous item's listener with a state that came from the new item. That is a wrong write nobody asked for.

The smallest fix is to null _checkedListener at the top of the Checked assignment in Update and assign the new listener afterwards. Binding then never reports, whatever order the adapter uses for Detach and rebind. I could remove and re-add the CheckedChange handler instead, but that handler is attached once in the constructor and works fine, so clearing the field is simpler. I also need to update both comments. A test should rebind a holder whose listener is set, give it an item with a different state, and assert that no callback fires. A real toggle after binding should still report.